Open items of a customer carry the baseline date and the payment terms, but the days overdue are not derived from them. Today the test for the overdue filter just sets the overdue days directly, so nothing checks that the due date and overdue days are actually worked out from the item's own data. The same gap exists for a year's sales total used by the balance-years chart. I want the overdue-items and balance-years charts, and the overdue filter, covered by tests that start from raw figures, so a wrong computation shows up.

Right now OpenItemsAreFilteredByOverdueDaysWithCreditsNegative fills openitems1 with bsid rows whose duedays is assigned straight from the test data. The filter, openitems2 and openitems2_total are checked against those numbers, but a bsid that is read from real data only has zfbdt and the terms zbd1t, zbd2t and zbd3t. Once bsid computes duedate as the baseline date plus the last term that is set, with zbd3t winning over zbd2t and zbd2t over zbd1t, and computes duedays as today minus that date, the test has to supply those inputs and not the result. Otherwise it would pass while the computation is wrong.

So each row gets a baseline that many days before today plus a set of terms, and I pick values that reach the same overdue days as before: 40 minus 10, 30 minus 20 where zbd2t overrides zbd1t, 3 with no terms, and 10 minus 10 where zbd3t overrides zbd1t while zbd2t stays zero. I then assert the computed duedays sequence, 30, 10, 3 and 0, before the existing count and total checks. The chosen values cover the fallback order of the terms and a term of zero being skipped. The 70 total still depends on the credit ("H") being negative, and that stays asserted. I also request DiagramOverdueItems and check that diagram_html points at the chart files. That is only a smoke check, because the exact chart markup is probably not stable enough to pin down.

For the balance-years chart, knc1 gains a yearly sales sum over um01u through um16u. In BalancePeriodsRunFromTheCarryForward I set um01u and um16u, the first and last fields of that range, so an off-by-one in the loop would change the result. I request DiagramBalanceYears and expect umxxu to be 120 and diagram_html to hold the chart path. That assumes the diagram request builds the year totals, which I should confirm in the request handling.